Two battle rules break in play. A sacrificed unit is moved off the field and frees its slot, but it never actually disappears: its object stays active. Separately, a rabbit that was slowed, for example by a snowball, just before a Freeze starts walking again as soon as its slow runs out, even though the Freeze should hold it for its full 5 seconds. Both should behave as the rules describe.

In TurtleController, the sacrifice coroutine calls StopAllCoroutines before it yields WaitForEndOfFrame. That call also ends the coroutine itself at that yield, so gameObject.SetActive(false) is never reached. The unit is parked at 15,15 and its slot is cleared, but it stays active. The smallest fix is to move StopAllCoroutines after the last yield, just before the unit is deactivated. I'll also have the single-use punisher clear its slot when it disables itself. For the rabbit, the slow counts down on reTime, which Healing, Ninja, Knight and ShamanRevival also use as a cooldown. When it expires it sets stun to 0 and calls CheckStatus(0f, false) whether or not a freeze holds the rabbit. I'll give the slow its own slowTime field, and on expiry restore the walk only when cantMove is false, so the stun's own end restores it instead.

The sacrifice test should also assert activeSelf is false. The freeze test gets a second armored rabbit that I slow with CheckSlow(1) just before tapping Freeze, so its 2 s slow ends inside the freeze. Its x must stay put through the measured window, just like the unslowed rabbit. A separate rabbit test pins that a slow ending no longer cuts a ninja's cooldown short.